Building the report document fails with an exception when the debtor table is empty, because the code still reads the first debtor row. The report should be produced normally when there are no debtors, with the first-debtor field left out, instead of crashing.

After writing the page-count field (number - 1, spelled out in words through Число.Пропись), the code appends a CDATA element under the StringTable.bmj() key using debtors.A[0].h. It does this without checking that the collection has any rows. With an empty debtor table, indexing element 0 throws and the whole export stops before the file name is cleaned and the save path is handled.

The row count is already available as debtors.A.ao, and the code above already uses it as its check, so I will gate the append on ao > 0 for consistency rather than catch the exception or add some other test. When there are no rows the element is skipped. I could write an empty placeholder instead, but that might change what consumers of the document expect, so leaving the element out seems safest. It probably still needs a look whether anything downstream requires that element to exist. A test should run an empty debtor table and check that no exception is thrown and the element is absent. A second test with one debtor should check that the element holds that row's h value.